The round score row shows the wrong numbers once a game passes round 8. Each time a round's score is set, it is stored as a new entry, even when that round already has one. After any correction, the scrolled view is off by one or more: labels show stale or duplicate values, or rounds from the wrong positions. Each round should keep exactly one current score. Past round 8, the view should always show the round just set in the last slot, with the rounds before it in order.

Right now `SetRoundScoreText` appends a new `Score` to `mScoreStringList` on every call, whatever `round` it is given. The list grows with calls, not with rounds. For rounds above 8, the code reverses the list and copies entries from index 0 upward into the reversed child labels. So the last child always gets the most recently appended entry, not the score for `round`. If a round is set twice, or rounds arrive out of order, every label after that is shifted. The Awake comment even describes the list as keeping every score ever set.

I want the list indexed by round, so entry `round - 1` is that round's latest score. If the list is shorter than `round`, I pad it with empty-string entries in the given color and then assign into the slot. Setting a round again overwrites its entry and does not grow the list. I could have searched for and replaced an existing entry instead. Direct indexing is simpler and makes the position carry the meaning. In the scrolled branch, after reversing, index `Count - round` is the given round. So I start reading at that offset, and the last child shows `round` with earlier rounds behind it. When `round` is the newest, the offset is 0 and the behavior matches today's. I also update the comments on the list and the reverse-back step. The round ≤ 8 path is unchanged. `round` is assumed to be 1-based, since 0 would index out of range.

A test should set round 9 twice and check that the last label shows only the second value. It should also fill rounds 1–10 and then re-set round 9, checking that the children show rounds 9 down to 2. A third case sets round 10 before round 9 to cover the padding.